Two problems in the KP1510 integration. First, when the exported employee file contains someone with no PIS, that person is still pushed to the clock, apparently under an all-zero PIS. Such employees should be skipped, and the log should warn "Alguns funcionários não possuem PIS e por isso não foram enviados" while the rest are still sent with the usual success message. Second, on the biometric maintenance screen, one click on a fingerprint row should select all of that employee's fingerprints. Today the user's click ends up selecting one row, so "Enviar" sends only one finger.

In frmENVIAR each exported line has its PIS cut out with Substring(74, 20), trimmed, and then padded to eleven characters with zeros. Only after that does the code check String.IsNullOrEmpty(pis). A blank PIS has already become "00000000000" by then, so the check never fails, and the line goes on to the I/A/E action handling as if it were a real employee. I want the test to use a fun_sai.txt export that includes an "I" line with an empty PIS ("Sem Pis"). It should assert that empregados.txt and envio_ok.txt stay exactly as before, with no zero PIS appearing. It should also assert that the log holds both the missing-PIS warning and "Funcionários enviados com êxito". That pins down that one bad line does not abort the batch. Probably the fix is to strip the leading zeros before testing for emptiness, using the existing TiraZerosEsquerda. Whether the warning text is already written somewhere or has to be added still needs a look.

The selection problem lives in the CellClick handlers of frmMANUTENCAO_BIOMETRIA and, in the same way, frmMAN_DIGITAIS. They call AgruparLista or AgruparBiometriasFuncionario directly. When a real mouse click happens, the grid applies its own click selection, and that leaves only the clicked row selected instead of the group. Tests that call the handler directly never see this, because they skip the grid's mouse handling. So the test has to drive the grid the way a user does. It should send OnMouseDown and OnMouseUp through the grid, which I'll add to Ambiente as Clicar, and then pump messages until the selection settles.

For the fix, I could move the grouping to SelectionChanged or CellMouseUp. SelectionChanged would re-enter every time the grouping itself changes the selection, and mouse-up ordering is fiddly. Posting the grouping with BeginInvoke from inside CellClick is smaller. It keeps the existing handlers and runs once the grid has finished with the click. I'll do that in both grids of both screens. One edge case still needs a look: RowIndex -1 from a header click. The posted call still receives it, so AgruparLista must tolerate it as it did before.

The new test seeds Ana with fingers 0 and 1 and Bia with finger 0. It clicks Ana's second row and waits until two rows are selected, then presses btnENVIAR. It expects digitais.txt to contain exactly Ana's two fingers, so the selected group is what actually gets sent. I sort the lines because the order isn't guaranteed. A matching test for frmMAN_DIGITAIS should check that every selected row shares the clicked identifier.